In the controller code that opens the calculator from the active window, the local variable holding the split pieces of the form's Tag is named `str`, which says nothing about its contents. Give it a descriptive name so readers can see it holds Tag segments, with no change in behavior.

The code splits `activeform.Tag.ToString()` on `chars` into an array called `str`. When the array has more than one element, it uses the second element as a control name for `activeform.Controls.Find`, searching child controls too, and casts the first match to `VirtualGrid`. The name `str` suggests a single string rather than an array of Tag segments. That makes the nearby comment about the '^' separator and OptionsWatch harder to connect to the code. I am renaming it to `tagParts` and updating its three uses: the declaration, the `Length > 1` check, and the `[1]` index.

This is only a rename, so the logic stays exactly as it is. That includes the unguarded `ctl[0]` access, which will throw if `Find` returns nothing. I leave that alone because a rename should not carry a behavior change. The variable is local, so nothing outside this block has to change. A build and the existing calculator path with a '^'-tagged OptionsWatch window should behave identically.